The punctuation character set used for the PUNCTUATION option is written out as a literal inside the fill-in table. It also overlaps with the separately kept escaped-character set. The set should be defined once and reused, so every use matches and edits happen in one place.

Today `fillIns` holds the PUNCTUATION class (index 7) as a long inline literal. That literal ends with exactly the same escaped sequence that the `backslashed` constant declares: the escaped ?, +, (, ), |, [ and ]. So the same characters are spelled out twice. Any other code that needs the punctuation class would have to copy the literal a third time. I want a single named `punctuations` value that the table refers to. It is probably built from the unescaped prefix plus `backslashed`, so the overlap disappears.

I make it a `const` rather than a static field. `fillIns` is a static initializer, and a const is folded at compile time, so declaration order cannot leave index 7 null. The resulting string must be character-for-character identical to the old literal. The escaping of the backslash, the quote and the bracket characters is where a slip could happen. A test should assert that the PUNCTUATION regex matches and rejects exactly the same characters as before. Other users of the punctuation set still need a look, to see whether they should switch to the shared value.